The local names in the article/serial registration flow of the configuration view model are confusing. The array from splitting the entered "article/revision/serial" text is called `ArticleAndSerialNumber`. It is PascalCase like a property, and it names one number rather than the split parts. The result of the "does this rescue tool already exist" lookup is called `rescueToolList`, though it is treated as a single registered tool that may be null. The names should match what they hold so the duplicate-serial check reads correctly. Behaviour must stay exactly as it is.

Right now the handler splits `ArticleAndSerialText` on '/' into `ArticleAndSerialNumber` and takes indexes 0, 1 and 2 as article, revision and serial. After the whitespace check it awaits `apiService.CheckRescueToolExist(articleNumber, serialNumber)` into `rescueToolList`. It treats a non-null result as "already registered". In that case it formats `ArticleAndSerialErrorText` from that object's `CreationTime` and returns. So the "list" is really one record. The capitalised local also looks like a property at a glance. Both names mislead anyone checking the duplicate-serial logic.

I'm renaming the split array to `articleAndSerialParts` and the lookup result to `registeredTool`. Every use in the null check and in the `CreationTime` formatting changes with it. This is purely local, so nothing outside the method needs to change. The indexing, the whitespace check, the `"dd-MM-yyyy HH:mm"` format and the early return all stay as they are. The surrounding comments say an earlier validation guarantees at least three parts. I'm not touching that assumption. Doing so would be a behaviour change and belongs elsewhere. I'm also not changing `CheckRescueToolExist` itself; a method rename on the API service would spread well beyond this tidy-up. The sibling naming cleanups in this namespace (the misspelt `blMessgaeArgs`, `test2`, `valid == true`, the fully-qualified Serilog calls) go alongside in the same spirit.

No new behaviour needs testing. An existing or quick test should still show two things. A found tool produces the "already exists" error text with its creation time and stops the flow. A null result lets configuration continue. The build catches any missed reference.